The upgrade command parser and the ability handling are hard to read because of cryptic abbreviations: the split helper's out parameter is `cmdItm`, while the caller's local is `cmdItem`, and the ability bit logic uses `aid` and `amask`. `Apply` also builds a fresh newline separator array on every call. I want these names to be clear and consistent, with no change in how upgrade commands are parsed or applied, so the code is easier to maintain.

`SplitCommand` breaks a command line into command, item, property, operator and value. It peels the property off after a '.', then the item off after a '[', and trims a trailing ']'. Its item output is named `cmdItm`, but `Apply` passes a local called `cmdItem`. The two names mean the same thing but are spelled differently. In the "Ability" case, `aid` and `amask` hide what they are. The item is an ability index. Shifting 1 by it gives the bit that is cleared in `state.AbilityMask` and set again only when the value parses as true. `Apply` also allocates a new `{ "\r\n", "\n" }` array each time it splits `Commands`.

I'll rename `cmdItm` to `cmdItem` throughout `SplitCommand`, and `aid`/`amask` to `abilityId`/`abilityBit`. These renames are purely local. Out parameters are matched by position, so callers need nothing. For the separators, I'll use one shared static array instead of building a new one inline. The entries and their order must stay the same, with "\r\n" before "\n", and `RemoveEmptyEntries` must stay. That way, CRLF and LF input split into the same lines as today. The tavern code gets the same treatment: `iid` becomes `incomeId`, and a redundant float cast is dropped.

Behaviour should be identical. A test should pin down that a multi-line command string with mixed CRLF and LF endings yields the same lines. It should also check that an "Ability[n]=true" command sets bit n and that "Ability[n]=false" clears it, leaving the other bits alone.